The no-network screen's Retry path no longer fits the rest of the app. When the connection comes back, it loads launch languages through an older service call, reads a message property that the current response no longer uses, and sends the user straight to the language picker instead of through normal startup. Retry should fetch the initial language the way the rest of the app now does, report validation problems against this screen, log the response's message, and return the user to the splash screen so startup runs its usual course. The activity's screen setup also needs to live apart from this retry logic.

Today NetworkActivity holds everything in one class. That includes its Activity attribute (label and portrait orientation), OnCreate (secure and fullscreen window flags, the layout, and a new InternetAvailability), an empty OnBackPressed that swallows Back, and the retry handling. In BackButtonHandler, once the host is reachable and AppSession.LaunchLanguageDetail is null, it calls sercice.LoadLaunchLanguages(), validates the result with a one-argument ValidateObject, stores the session language, and starts LaunchLanguageActivity with ClearTop. If the detail is already set, it logs DefaultMessage, dismisses the progress dialog and returns.

I am making the class partial and taking the attribute, OnCreate, the internetAvailability field and the OnBackPressed override out of this file. BackButtonHandler still calls this.internetAvailability.IsHostReachable(), so that field has to be declared in the other part. That part also has to keep the portrait and secure/fullscreen setup and the Back suppression; I need to check it does.

For the language fetch I switch to the service's GetInitialLanguage and take .Result. That keeps the existing synchronous flow and progress-dialog handling intact. Moving to await would mean reworking the whole handler. The catch is that .Result blocks whichever thread runs this, so I should confirm it is not the UI thread. ValidateObject now receives the activity, probably so it can show errors on this screen. The logged text moves from DefaultMessage to Message to match the current response shape. After a successful load the user goes to SplashscreenActivity, still with ClearTop and the same transition, so startup runs again rather than jumping ahead. The variable name sercice next to service is unclear, but I leave it.

A test should check three things: an unreachable host keeps the user on this screen; a response with languages sets AppSession.SelectedLanguageID and starts the splash activity; and an existing LaunchLanguageDetail only logs Message and dismisses the dialog.